On transport order lines, the ThanhTienTX amount shows the unit price DonGiaTX instead of quantity times that price. Any line with a quantity other than one therefore has a wrong vehicle amount, and totals built from it come out wrong. ThanhTienTX should be computed the same way as the XN and VC amounts.

When a row is filled in, the code sets SoLuong, DonGiaVC, DonGiaTX and DonGiaXN. ThanhTienXN and ThanhTienVC are computed as NumUtils.RoundSoTien of qty times their unit price. ThanhTienTX, though, just gets dongiaTX. That looks like a copy slip. It only goes unnoticed when qty is one, and even then the value skips the money rounding the sibling columns get.

The fix is to follow the neighbouring lines: ThanhTienTX becomes NumUtils.RoundSoTien(qty * dongiaTX). I am not adding a separate helper, because keeping the same expression as the XN and VC columns makes the three amounts consistent. The same bad assignment sits in another file's row builder, where the names are q and donGiaTX, so I fix it there too.

A test should use a quantity above one, for example 3, and check that ThanhTienTX equals the rounded product. A fractional quantity would also check that the rounding is applied. A zero unit price should give zero.